Winning a level before any progress has been saved locks levels that should be open. Levels 1, 21 and 41 are open by default, but after the first win only the won level stays marked. The first win should keep those default levels open in either difficulty.

Today SetLevelWin reads "LevelWin", or "LevelWinEasy" when Difficulty is not 0. It right-pads the string with '0' to 60 characters, sets the flag at index and saves it. When nothing is stored yet, that padding builds sixty zeros. The saved string then holds only the won level. It no longer carries the default that OpenLevel probably assumes for an empty string, where levels 1, 21 and 41 are open. So the first win silently closes those levels.

I'll replace the zero padding for the empty case with that default: a 60-character string with '1' at positions 0, 20 and 40. The win flag then goes on top of it. Non-empty strings are used as stored, so I'm assuming they are always full length, and that needs a check against the other writers of these keys. I'll also put the default in the doc comment.

A test should start from empty prefs in each difficulty and call SetLevelWin. It should then check that the right key now holds the default open levels plus the won index.